In the barcode text-drawing routine, the local that holds the height of the background box behind a caption is named `ams`. The name tells a reader nothing. It is used in every alignment branch: to place the box vertically, to size it, and to offset the text anchor for the bottom rows. Anyone reading or adjusting the layout has to decode it against the comment above it. Please give it a name that says it is the background box's height, so the nine alignment cases can be read directly. Drawing output must stay exactly the same.

Right now the method builds a `backColor` paint source and sets a local `ams` to `font.Size`. It then branches on `align` across the nine `TextAlignment` cases. In each case it calls `_writer.DrawLine` with a null stroke to paint a filled box, then `_writer.DrawText` to draw the caption over it. The box is `fsize` wide and `ams` tall. For the middle rows `ams` is halved to centre the box on `y + cy/2`. For the bottom rows it is subtracted from `y + cy` to seat the box on the bottom edge. The bottom rows also use it for the text anchor, at `ams * 0.1f` above that edge.

The problem is only one of readability. The comment just above the declaration already says the font size is used as the box height and that `fsize` gives its width. But the variable name itself says nothing, so each use in the later branches sends the reader back to that comment. The name is unclear. Renaming the local to `boxHeight` makes every expression say what it means: `y + cy - boxHeight` reads plainly as "top of a box that ends at the bottom edge".

I considered inlining `font.Size` at each use instead of keeping a local. That would hide the role: `font.Size` in a `DrawLine` height argument looks like it might be a mistake, not a deliberate choice. A named local keeps the intent in one place. I also thought about renaming `fsize` to something like `boxWidth` for symmetry. But `fsize` is defined outside the lines I'm touching, and I'd need to check where else it's used. I'll leave it alone and keep this to the one local.

The rename has to reach every use or it won't compile. The uses are the height argument in all nine `DrawLine` calls, and the halved offset in the three middle-row calls. They also include the subtraction in the three bottom-row box positions and the `* 0.1f` text offset in the three bottom-row `DrawText` calls. The top-row `DrawText` calls don't use it, and neither do the middle-row ones. The comment "The font size is used as the height of the background box" still fits, and so does the centering example comment. The type stays `double` and its value stays `font.Size`. The `0.1f` literal and the mixed float/double arithmetic are left as they are, so numeric results can't shift.

Because this is a local, nothing outside the method can depend on the name. No other file needs to change. I'll just check that `boxHeight` doesn't clash with a field or parameter of the same name in the enclosing class. If it did, a parameter of that name would stop it compiling, and a field would be shadowed silently so that the meaning of code I'm not editing could change.

For tests, the point is that output is identical. A useful check records the `DrawLine` and `DrawText` arguments passed to a stub `_writer` for each of the nine alignments. It would use fixed inputs, say x=0, cx=100, fsize=20, and a known font size. It should assert the TopCenter box lands at 40, as the existing comment predicts. For a bottom alignment it should assert the box top at `y + cy - font.Size` and the text anchor at `y + cy - font.Size * 0.1`. If such coverage already exists, it should pass unchanged. That is the evidence the rename changes nothing.